When observation files with version 5600 are loaded through the NovAtel decoder branch, the ionosphere model is never carried into the observation file header. The header reports no ion parameters, and the UTC leap seconds stay at whatever value they held before, even when the raw data contains an ionosphere/UTC message. Positioning that relies on the broadcast Klobuchar model or the correct leap seconds then works from missing or default values. The header should report the decoded ionosphere alpha and beta coefficients, and the project's leap seconds should follow the decoded value.

In the 5600 branch the NovatelDecoderEx output is checked for positions, epochs, and GPS, GLONASS and CMP ephemerides. For each kind whose finished flag is set, the results are copied into obsfileheader, for example NavStartWeek and NavEndWeek from the ephemeris reference times. The ionosphere data is never read, so IsHaveIonParameters, IonoAlpha and IonoBeta stay unset, and ProDoc.ProInfo.UTCLeap is never updated. I add one more block after the ephemeris handling, gated on decoder._bIs_ION_Finished, the same way the other kinds are checked, rather than folding it into one of the ephemeris loops. It calls GetIONdatas, which returns NFileHeader records. I use only the first record, and only when the array is not empty, set IsHaveIonParameters, then copy its A0–A3 and B0–B3 into the alpha and beta arrays. Where the decoder finds several ION messages, taking the first one is probably enough, since the model changes rarely.

Leap seconds need care. A zero or garbage value from an incomplete message would move time conversion, so I only take LeapSeconds when it is greater than 8. I also cast it to int for UTCLeap. The comment at the top of the branch should say that the ionosphere model is now handled too, while Galileo and QZSS are still not filled. A test should feed in a 5600 file that has an ION message and check that all eight coefficients arrive, that the flag is set, and that UTCLeap changes only when the value is above 8. It should also check that a file with no ION message leaves the flag unset.